Playing against the local session transport, a matchmade match does not get a player into the arena. When the arena scene loads for a match started from the match maker, the local player should join the game exactly once and its ship should spawn. That ship should be the master, carry the local player's GlobalUserId, and take its size from the game's own fallback stats. This path is how a real match begins, so it needs to work end to end offline and have a regression test, without a GameSparks server behind it.

The local transport's CreatePlayer builds each GameSparksNetworkPlayer with an empty GSData. Its OpenSession connects and calls the base, and it never gives the local player any ScriptData. A real server hands every player the Stats of its ship, and the local player also gets a SelectedShip. The arena code that spawns NetworkPlayerShip probably reads both when it sizes and configures the ship. With neither present, spawning probably fails or never happens once the arena loads.

Inventing ship stats in the transport would be the wrong fix, because it would hide the game's own defaults. So I give each player an empty Stats object, which lets the game's fallbacks apply. For SelectedShip I set the local player's ScriptData in OpenSession, before the base call, using NetworkAccount.Instance.CurrentShip. That is the ship the account has equipped as the match opens, the same value a server would report. Because I set it at session open rather than at player creation, the value is current even if the account switches ships between matches. Remote peers get only the Stats object, as the server would send. The transport now needs a reference to the WelbeVel.NetworkHub namespace for NetworkAccount.

The test drives the whole flow. It injects a GameSparks transport that records the first byte of every message sent to all. It creates a MatchMakerUI and adds a peer to the next room. A sceneLoaded hook builds the arena objects when NetworkEssentials loads: an inactive player prefab with NetworkHealth and NetworkPlayerShip, registered with NetworkGameObjects and set as the NetworkArena's player prefab. After matchmaking starts, the frame loop runs until a ship exists, then takes one more step. The test then checks that CONNECTEDTOGAME was sent exactly once and not again on the extra frame. It also checks that the ship is master, belongs to our GlobalUserId, and has a z size of 43, the fallback.